FileVersion cannot be built directly from four numbers and cannot be compared with or passed where a System.Version is expected. Callers have to convert by hand before comparing file versions against framework versions. Make FileVersion work smoothly with System.Version.

FileVersion already has a constructor that takes an int array, plus one that wraps a System.Version. It exposes that Version through its Version property, and it can compare itself with another FileVersion. The gaps show up at call sites. Code that has four numbers has to build an array first. Code that needs a System.Version has to reach through the property and handle null itself. Code that compares against a framework version has to wrap it by hand. I want a four-int constructor that chains to the array constructor, so the parts are stored in one place. I also want an implicit conversion to Version that maps null to null rather than throwing.

For comparing, I'll add a CompareTo(Version) overload that delegates to the existing FileVersion comparison by wrapping the argument, so the ordering rules live in one method. A null argument returns 1, which I assume matches the usual convention of the existing overload; that needs a check. One ambiguity to watch: with both the implicit conversion and two CompareTo overloads, a call passing a FileVersion should still bind to the FileVersion overload, because that is the exact match. Tests should pin down that conversion round-trips a version, that null converts to null, that CompareTo with a null Version returns positive, and that ordering against a Version agrees with ordering against the equivalent FileVersion.